The Level2View code-behind still carries UserStoryId TA_18 tags in its XML doc comments, on the class and on its importing constructor. These tags are stale tracking metadata in the documentation. They should go, so the docs describe only what the code does.

Right now Level2View has two doc comments that end with a UserStoryId element set to TA_18. One is on the class, which is exported through MEF under the "Dratefen.QUATEZO.Modules.Legacy.Level2" contract as a UserControl. The other is on the ImportingConstructor that takes a Level2ViewModel. The tag isn't a standard XML doc element, so doc tooling likely ignores it or warns about it. It ties the code to a planning item instead of explaining the code.

I'll delete only those two tag lines. The summary and param text stay, and so do the PartCreationPolicy and Export attributes and the constructor body, so the MEF composition behaves the same. Other views in this module may carry the same tag and probably deserve the same cleanup, but that needs a separate look. Since nothing executable changes, there's no behavior for a test to pin down; a clean build is enough.